Across the pooling and weapon scripts, calls to Unity's Instantiate still carry redundant "as GameObject" or explicit casts on the result. The generic Instantiate overload already returns the right type, so the casts only add noise. They should go, with no change in behaviour.

In WeaponController, the loop that duplicates each entry of WeaponsList and the explosion pool setup both call Instantiate and then apply "as GameObject" to the result. Because the argument is a GameObject, the call probably already resolves to the generic overload that returns a GameObject, so the cast is redundant. The same pattern shows up in CasingPool, ProjectilePool, SuperAttacksController (rain and ZombiesJr), and WeaponStats, which uses an explicit (WeaponStats) cast. I'm fixing all of them together so the codebase reads consistently.

I'm dropping the cast instead of switching to a typed variable or a helper wrapper. The declared types stay the same, so the assignments still compile and behave as before, and nothing downstream should notice. A null from "as" is no longer possible, but that was never a real case here. No new test is needed. Compiling cleanly and confirming that the pools and weapon duplication still fill as before is enough.